When an inventory item's ItemType is something other than InventoryPart, InventoryAssembly, Service or OtherCharge, the upload still builds and sends a request for it. That request has no Mod element and a mismatched closing element, so it is malformed. Such items should be skipped with a warning that names the item and its type, and the rest of the upload should continue.

Right now the loop reads ItemType from InventoryDetails for each ListID and uses it to choose the Mod request. An empty type falls back to ItemInventoryModRq. Per the existing comment, any other unrecognized type opens no Mod element. ListID and EditSequence then land directly under the Rq element, and the Rq is closed as if it were the Mod. That is a malformed message, and the code relies on it silently. Handling the odd type inside the element-writing branches would spread the check across several places. I'd rather reject it right after the type lookup, before the XmlWriterSettings and writer are even created. I log a Warning through logMessage with row["FullName"] and the type, then `continue` to the next row.

The null or empty case has to stay on the existing fallback, so the check applies only when the type is non-empty. The comparisons use exact, case-sensitive Equals, so a type differing only in case would also be skipped. Whether that can actually happen still needs a look. The comment about the unknown-type path needs updating to say it is now skipped. A test should cover three cases: an unsupported type produces no request and one warning, the following rows still upload, and an empty type still yields ItemInventoryModRq.